In the Empleados Resguardos screen (frmEmpleadosSist), the employee list does not behave reliably after loading or searching. Clicking a row should fill the form with that employee, and Modificar and Eliminar should act on the chosen record. Today the grid's columns come out wrong, so the row key read from the first cell cannot be trusted. The list should keep its intended layout.

Both grid-loading routines in frmEmpleadosSist clear the columns and then bind dgrdLista.DataSource to dtsGRP.Tables("Bien") at once. Only after that do they add funId, funNo_Empleado and the rest by hand and set each DataPropertyName. If the grid auto-generates columns, which is probably the default here, binding an empty column set makes it build its own columns from the table first. The hand-made ones then come after, or sit beside them under the same names. The comment says funId has to stay the first column, because lfEliminar reads Cells(0) as the row key. With the bind in that spot, it no longer is. Columns("funId").Visible and the width settings may also land on the wrong column.

My fix is to move the DataSource line in both routines so it runs after every column and DataPropertyName is set. The grid then binds into the columns that already exist. I could turn off AutoGenerateColumns as well, but whether anything else counts on it still needs a look. Putting the bind in the right place is enough to keep funId in front. The test should add an employee, search by number and click row 0, then check that txtNombre is filled. After that it should modify the name, delete the employee, and assert both that the table row is gone and that the grid is empty.